The arrow's lifetime cap constant is misspelled "LIFT" where "LIFE" is meant, in both its declaration and the doc comment for `_lifeTime`. This misleads readers about what the limit controls. It should be named for what it is, and behaviour should stay exactly as it is.

The arrow counts `_lifeTime` while it is in IgnoreHlb or Active. In `FixedUpdate`, once `_lifeTime` exceeds the private constant `MAX_LIFT_TIME`, which is 10f, it calls `Stop()`. It skips this when the state is already `WaitTrailDisappear`. "LIFT" is just a typo for "LIFE": the field, the comment and the check all concern lifetime. A reader could mistake it for a vertical-lift setting, so I'm renaming it to `MAX_LIFE_TIME`. I'm also fixing the doc comment on `_lifeTime`, which repeats the misspelling.

The constant is private, so the only other edit is the `FixedUpdate` comparison. The value, the strict greater-than and the state exclusion all stay unchanged. This is part of a wider naming tidy-up, alongside renaming the `bb`/`blb` locals elsewhere to `hlb`. There is no behaviour to test beyond the code still compiling, though a check could confirm an arrow still stops after 10 seconds of flight.